The test window helper resets Form1's static variables only when a test window is first constructed. Reopening the form in the same test leaves the previous run's statics in place, so tests cannot faithfully simulate the program's next start. The queue saved on close and then reloaded, plus state such as the remembered old URL, go untested. Reopening should look like a fresh launch.

Right now the helper's constructor writes files.txt when given a queue. It then walks every public static field of Form1.StaticVariables, sets each to its default value, reruns the type initializer, resets Settings and calls Open. Open only installs the WindowsForms synchronization context and shows a new Form1. So a test that closes the form and calls Open again starts the second form with whatever sFileContents, sOldURL1 and the rest held at close. That is not a real restart, and it can hide a bug where Form1_Load fails to rebuild the queue from the file. I'll move the reset loop and the TypeInitializer call into Open itself. The constructor keeps working because it still calls Open after Settings.Reset. I'm not moving Settings.Reset, because settings persist across real starts. The doc comment on Open should say it now restores start-of-program statics.

A test should add two series, record sFileContents, close, reopen, and assert that the same contents, list items and queue size come back. It should then clear, close and reopen, and expect a size of 0. This also touches the sOldURL1 initializer, which now defaults to "". The reset loop nulls that field and then restores it through the initializer.